The 3D furniture page goes wrong in a few related places. A product whose material is shared with another product shows an empty change-material list when it is selected. Selecting a model, or closing its info, can send extra favourite requests: the previous product's handler fires for the new one, and a request goes out when nothing is selected. Items in the favourites list also do not reliably download and open the model they stand for. Each selection should list all of that product's materials. It should send favourite requests only for real user toggles. The tests should lock this in.

Today the fixture gives the grey sofa (pid 2) an empty textures array, so nothing tests materials that two products share. The change-material filter in UI_Interact keeps an icon only when its recorded pid equals curPID. An icon is recorded once, under the first product that created it. When the oak texture (tid 7) belongs to both the chair and the sofa, selecting the sofa detaches the oak icon and the list comes up empty. I want the sofa fixture to carry the same tid 7 texture so a test can show that selecting the sofa lists "oak".

The favourite toggle has an ordering problem. The setter assigns modelInfo_IsCollected.isOn and only then removes the old listeners. So setting the toggle for a new product fires the previous handler, which posts a productCollect request for the new pid. The cancel path sets isOn to false with the listener still attached, so clearing the panel probably posts a request for pid -1. The fix is to drop the listeners before touching isOn in both places. I prefer that to guarding inside Page_3D_ModelInfo_Collect, because the handler cannot tell a programmatic change from a user click.

To pin this down, I select the sofa after placing a favourite and set modelInfo_IsCollected.isOn to true, which is a real user toggle. Then I call CancelSetCurrentModelInfo. The test waits until at least three productCollect requests exist. It then sleeps briefly, so a late stray request would still be counted, and asserts the count is exactly three. The earlier requests probably come from the favourite actions earlier in the same test. I need to check that the total matches what the test drives. The BoxCollider count of 2 confirms that clicking the favourite placed a second model before the sofa is picked.

The favourites list has its own bug. Its click handler passes newObj.name to Page_3D_FurnitureList_Model_Item_Click rather than itm.model.name. That name probably does not match the downloaded asset key, so the item never reaches its downloaded state. I want the handler to use the model name. The test clicks the first favourite and waits for its "Downloaded" image to be enabled. It then clicks its "Heart" and, after a frame, expects the favourites content to be empty, so un-favouriting from that list removes the entry.

Other files change alongside this. They cover trailing "_ar" stripping in Unity2Ios, a default for LuaRunner's m_luaFileName, and timing tweaks in other tests. None of them touch this test's logic. Adding a shared texture could disturb earlier assertions in this file that count texture icons or downloads. The icon set the server answers already includes tex/oak.png and icons/oak.png, so the shared texture needs no new server responses.